The journal-voucher description builders for payment and purchase vouchers, and the goods/services wording helper, spell out the culture selector as `Resources.CultureType.TH` and `Resources.CultureType.EN` wherever they ask the label resource manager for Thai and English text. The culture type is being consolidated so it is no longer reached through a `Resources` qualifier. This file has to keep building and produce exactly the same Thai and foreign descriptions for every document type and payment method. No wording, argument order or branch behaviour should change.

Today every description in this extension class follows one pattern. It calls `LblMigration.ResourceManager.TranslateResource` with a resource key and a culture, feeds the result into `string.Format` with the contact name, document serial and sometimes a cheque number or reference serial, and does this once for Thai (`jvMainDesc`) and once for English (`jvMainDescForeign`). The culture argument is always written fully qualified as `Resources.CultureType.TH` or `Resources.CultureType.EN`. The goods/services helper at the bottom, which returns a Tuple of Thai and English wording, does the same through its `resource` parameter.

The need comes from the culture type being reorganised elsewhere in the solution. Probably the enum is being relocated or unified so that callers reference it directly as `CultureType` via a using directive, and a `Resources.CultureType` path may stop resolving. Because only the culture references change in this file, I treat it as a mechanical follow-up. I still need to confirm where `CultureType` now lives and that this file's usings bring it into scope. If there is already a `Resources` namespace or class in scope, the bare name also needs to resolve unambiguously, with no second `CultureType` from some other namespace competing for it.

I am choosing to drop the qualifier at each call rather than add an alias such as `using Resources = ...`. An alias would hide the reorganisation and leave a misleading `Resources.` prefix all over the file. Some of the duplication suggests a different refactor: a small helper that takes a key and format arguments and returns the Thai/English pair. I am deliberately not doing that here. Restructuring these branches while also touching every culture reference would make it hard to verify that nothing else shifted, so I keep every call site's shape and change only the enum reference.

Argument order is the easy thing to break by accident, so I want to keep it exact. The PVPO and PVRI cheque variants put `paydoc.CheckNumber` first. The PVRI and UVRI variants use `docPurchasesResouceInfo.Item1` for Thai and `Item2` for English. UVRIRefDescription carries `refSerial` in second position. The Expense paths and the PVPO Cash/Transfer and CreditCard paths pass only contact name and serial. None of that should move, and the Thai/English pairing must stay the same: TH feeds the local description and EN the foreign one. In the helper, the combined goods/services case joins the two translations with "/", and that literal stays as is.

Beyond this file, I need to search the rest of the migration logic for any remaining `Resources.CultureType` references, because a leftover one would fail to compile once the old path is gone. I also need to check that the `TranslateResource` extension's signature now takes the relocated type, so overload resolution picks the same method as before.

A test should pin down the output strings rather than the compile fix. For each document type (the PV purchase-order and receive-inventory paths, Expense, and the UV RI paths with and without a purchase-order reference) and each payment method branch, it should assert the exact Thai and English descriptions against known resource text. For the helper, it should check all three cases (goods only, goods plus services, and the default services) in both languages. Snapshotting these values before the reorganisation and comparing afterwards would prove the culture still selects the right resource set.